The column-list iterators in mFrmOracleTableUP have loop-style table-code names such as TMIHON_T_TABLE_ADD_LOOP, SIRESEQ_ADD_LOOP and NIHUD1_COLUMN_ADD_LOOP. These names don't say which business table or feature each list serves. Newer lists in the form are named by what they cover, such as the register master point-multiplier list, and these older ones should follow the same convention. Separately, the form now pairs a column name with its alter routine, so the small column holder class must also be usable from other parts of the form. The column contents of every list must stay exactly as they are.

Each of these Private Iterator functions yields Tuple(Of String, String) pairs. Item1 is the bare column name and Item2 is the full Oracle column definition, for example "JYTANTO" with "JYTANTO NUMBER(13,0) DEFAULT 0". The documentation says Item1 repeats the first word of Item2. Their current names come from table codes plus an ADD_LOOP suffix, which makes it hard to tell the lists apart. Another part of the form already names its list by meaning, the register master point-multiplier related list, so I'm renaming these to match. The three order-table lists get numbered variants of one order-TR QF related name, the sales-detail list gets its own name, and the NIHUD1 list becomes a list of added JUTZT items.

This is a rename only. The yielded tuples, the column definitions and the comment about the single-space default (Oracle treats an empty VARCHAR2 as NULL) all stay as they are. The first function's odd casing ("yield nEW tUPLE") is harmless in VB and I'm leaving it alone. Every caller of the old names probably sits elsewhere in the partial class, and each one still needs a look and an update, otherwise the form won't build.

ColumnAndAlterFunc is currently a Private nested class holding only ADD_COLUMN. The new point-multiplier list constructs it with ColumnName and AlterFunc (via AddressOf FncREGMF_PBAISU_Alter), so those members have to live in another part of the same nested class. That means this declaration has to become Partial. I'm also making it Public because VB requires the access modifiers on partial parts to agree wherever they are given. I need to check that the other part really declares it Public and nests it inside the same mFrmOracleTableUP. The doc comment changes to say that this part holds the full definition string, because the class as a whole no longer holds only that.

One alternative is a separate new class for name plus alter function, which would avoid touching this one. But the new list already uses ColumnAndAlterFunc, and two overlapping holder types would confuse things. Tests should confirm that the project compiles with every caller renamed, and that each renamed iterator yields the same tuples in the same order as before. They should also check that Item1 still equals the first word of Item2 in every pair, and that the point-multiplier list yields PBAISU and PBAISUKIN with their alter functions attached.